Calling okGetBufferSize from the okapi32.dll wrapper does not work as intended. Its two object arguments, the linear buffer address and the buffer size, are not passed as raw data the native function can fill in. Callers need the driver to report the capture buffer's address and size. Both wrappers that declare this import must behave the same way.

Today okGetBufferSize is declared with lpLinear and dwSize as plain object parameters. Without a marshalling hint, the interop layer probably passes these boxed objects as COM-style variants or interfaces rather than as raw pointers. The native okapi32 routine expects to write the linear buffer address and the size through those pointers, so it either receives something it cannot use or its writes never come back to the managed caller.

I want to keep the object signature so existing call sites still compile. So I mark both parameters with MarshalAs(UnmanagedType.AsAny), which passes the object's underlying data according to its runtime type. I also add In and Out, so data written by the native side is copied back, for example into an array the caller passes. I'm not switching to typed out or ref parameters, because that would change every call site. The same declaration also exists in the Control namespace wrapper, where the DllImport sets an explicit StdCall calling convention, and it gets the identical attributes. The long return type stays as it is, though it probably needs a separate look. A test should call okGetBufferSize with real arrays and check that they come back filled.